In the label getter of the copy-and-reverse effect, the local variable that holds which sides are flipped is named `when`. That name is misleading because the value is a side description (both, top-bottom, left-right, or empty), not a time or condition. It also shadows a C# contextual keyword, which makes the code harder to read. I would like it renamed to describe what it holds. The produced label text must stay exactly the same.

The getter builds `reverse` (the "and" text when either flip flag is set) and a second string. That second string is chosen by a nested conditional over `IsTopBottomReversed` and `IsLeftRightReversed`, picking the Both, TopBotton or LeftRight text, or empty. It then passes `CopyAndReverseEffectLabelDuplicate`, `reverse` and that string to `string.Format` with `Texts.CopyAndReverseEffectLabel`. After that it appends the position's display name and `Distance.GetValue(0, 1, 30)` formatted to one decimal with "px". The second local is called `when`, which reads like a condition or a switch-pattern keyword rather than the set of reversed sides. I'll rename it to `reversedSides` and update its one use in the format call.

This is purely a local rename. The expression, argument order, resource keys and appended suffix stay as they are, so the label output is unchanged. I'm deliberately not fixing the "TopBotton" spelling in the resource key. That key is probably referenced from a resources file and would need a coordinated change, which is out of scope. No other code should reference a local, so nothing else needs updating. A test, if any, would assert the label for each flag combination (neither, top-bottom only, left-right only, both) and confirm it matches the current output.